Enhanced resources and their research data load into the projects collection as ordinary projects rather than as Marble projects. Marble lookups such as chapter tokens, dictionary lemmas and adding a dictionary to a manifest then find nothing. Installed enhanced resources should load as Marble projects, so their text and research data are usable right after the collection initialises.

Today GetBible only searches AvailableBibles for a matching name. That list can only hold what the projects collection has already loaded, and nothing ever builds a MarbleScrText. So GetChapterTokens's "is MarbleScrText" test probably fails, and the research lookups that use OfType<MarbleScrText> come back empty. I want the collection to call GetBible while it loads, passing it to ParatextScrTextCollection as the factory. GetBible therefore has to work before the collection is complete. Going through AvailableBibles at that point would depend on the very load in progress, so I drop it.

First GetBible asks ScrTextCollection.Find(name, false). If a project of that name is already loaded, it returns it only when it is a Marble resource and not research data; otherwise it returns null. If nothing is loaded, it looks for a folder with that name under ResourcesDirectory, then SettingsDirectory, skipping either one when it is null. It takes the first folder that holds ProjectSettings.SettingsFileName and constructs a MarbleScrText from it. Whether the research-data exclusion should also apply to newly constructed projects still needs a look. Because this file now covers construction, I am moving the text, encyclopedia and image code into its own partial file. The test sets up a temporary project folder with a _Resources/SDBG dictionary and initialises the collection with GetBible as the factory. It should check that the dictionary is found as a research project, goes into a MarbleManifest, and that its lemma can be looked up.